The PNG loader test in WindowTests feeds the loader a hand-made 33-byte array: a PNG signature and the start of an IHDR header for a 3×2 image, followed by zeros. That is not a valid PNG. There is no CRC, no IDAT and no IEND, so the test only shows how the loader copes with a truncated header. Meanwhile TownTests already builds real RGBA PNGs from a per-pixel alpha function, but that builder is private to TownTests. Both suites should use properly encoded PNGs from one shared source, and the loader test should get a real 3×2 image.

TownTests carries a private static Png(w, h, alpha) helper. It writes each row of RGBA pixels behind a zero filter byte and compresses the rows with ZLibStream. It then adds the PNG signature and writes IHDR, IDAT and IEND chunks, each with a big-endian length and a CRC computed over the chunk type plus body. The IHDR sets bit depth 8 and colour type 6. The sprite hit-test uses it to make a 64×64 image that is transparent where x < 20 and opaque elsewhere. Because the helper is private to TownTests, WindowTests.PngLoaderFillsTheTextureFromTheUrl could not use it. That test instead builds 33 bytes by hand: the signature, an IHDR length of 13, the IHDR tag, width 3 and height 2, with the rest left as zeros.

I'll move the helper unchanged into a public static class, TestImages, in its own file. Its body stays byte-for-byte the same, so the TownTests image is identical and that test's assertions still apply. I considered making TownTests' method internal and calling TownTests.Png from WindowTests. That would couple one fixture to another, and TownTests is IDisposable with its own setup, so a neutral static class is cleaner. A second copy of the encoder in WindowTests would duplicate the CRC and zlib code that is easy to get subtly wrong.

After the move, TownTests no longer needs System.Buffers.Binary, System.IO.Compression, System.Linq or System.Text, so those usings go. It keeps System, because Environment.NewLine is still used, and System.IO. The new file brings those usings with it. The call site becomes TestImages.Png(64, 64, …). In WindowTests, the hand-built array becomes TestImages.Png(3, 2, (x, y) => 255). That is the same 3×2 size the old header declared, now fully opaque and with real pixel data. TestImages lives in the global namespace, so no new using is needed in either test file, but it must be in the same test project.

The loader test should keep asserting the texture's dimensions from the URL: width 3 and height 2. I need to check that its remaining assertions still hold now that the data decodes as a real image. Before, a lenient loader might have read only the header and reported that size. Now the full IDAT has to be accepted too. If the loader path actually decodes pixels, an opaque-alpha check could be added later. The TownTests sprite test stays the guard that the moved encoder still produces the same transparent and opaque split.